The tests for the alarm-threshold and frequency-input-mode writes only cover the happy path and the missing relay mode. Nothing checks what happens when a threshold box holds text that is not a number or is left empty, or when no input mode is chosen. Such input must be refused with the proper warning, and nothing may be sent to the device. A half-written or garbage setting on a live instrument is hard to spot and undo. I want the tests to pin this down so that a later edit cannot quietly break it.

Today WriteThresholdsWritesBothBlocksAndRefusesNoRelayMode does three things. It fills the boxes with a relay mode chosen and writes them. It then clears the relay mode and checks the "Сигнализация реле…" refusal. Last, it asserts that registers 301–306 hold { 2, 40, 6, 21, 3, 19 }. WriteInputModeWritesTwoForNamur picks index 1 and checks that register 300 becomes 2. Neither test feeds in a bad number or a missing choice. Whether the handlers behind writeAlarm2 and writeSRModel catch every such case, and with the right text, probably deserves a look while I am here. The tests should fix the expected messages either way.

For the thresholds, I first set cb_jdqAlrmType back to a valid index, 3. Otherwise the relay-mode check fires first and hides the field checks. Then I break one field at a time and repair it before breaking the next, so each message can only come from that field. I use a letter in tb_gzxyTime for the fault-response-time message, an empty tb_kjycTime for the relay start-delay message, and "abc" in tb_sxycdianliu for the output-current message. Both non-numeric and empty text are covered. I keep the one register assertion at the end, unchanged, because it proves that none of the refused clicks wrote anything, even a partial block. I rename the test so the name says it also refuses bad numbers.

For input mode, I add an assertion that register 300 is 2 right after the valid write. That separates the success from what follows. Then I set cb_plshuru to -1, expect "Режим ввода частоты выходит за рамки выбора! Проверьте, пожалуйста.", and assert that the register is still 2. If the handler mapped "no choice" to some value and wrote it, the register would change and the test would fail. This test is renamed too.